Every wrapper in the Utils namespace that late-binds a K3CommonDataAccess COM class resolves the ProgID and releases the instance on its own, calling Type.GetTypeFromProgID and Marshal.ReleaseComObject directly. COM lookup and release therefore have no single place where they are handled. All the BOM-view lookups and the other wrappers should go through one shared path so the behaviour stays consistent and can be changed in one place.

Right now each BOM-view method calls Type.GetTypeFromProgID("K3CommonDataAccess.CBOMView") itself. That covers both the dialog path, which sets filter and type, shows the dialog and reads GetReturns, and LookUpClassUnit, which builds a fresh instance per call. Each method then calls Activator.CreateInstance, invokes members by reflection, and ends with System.Runtime.InteropServices.Marshal.ReleaseComObject. The same pattern repeats in the product-group selector, the old-bill view, the login-info wrapper, and the currency, log, class-link, access-check and net-control code. Because of that, any change to how a ProgID is resolved, or to how a released object is handled (for example a null guard), means editing every call site. I'm sending all of them through Util.GetTypeFromProgID and Util.ReleaseComObject, since Util is already the shared helper class these wrappers use for DbString.

The call sites themselves stay as they are. Activator.CreateInstance, the InvokeMember calls, the trailing-comma trimming and the catch blocks are untouched, so only the resolve and release steps move. The helpers must behave like the framework calls for a registered ProgID; whether they also tolerate an unregistered ProgID or a null object is a choice I should check when writing them. The other wrappers get the same swap, and a now-unused DataBase using can go. Tests should confirm that a registered ProgID resolves to a usable type and that releasing the object leaves the returned strings intact, for example that "M1,M2," still trims to "M1,M2".